The team page's god view has no test coverage, and the scene setup probably cannot show it yet. Opening the god list from the team page should show the player's god (Sun goddess) with its star soul, level and level cap. Tapping its banner should open a detail page with its level, star-soul fragments and stats. This matters because it keeps that flow from silently breaking.

The pets tests already drive the main page through host commands, such as opening the glyph sell page and waiting for a label. The god side of the team page is still unchecked. The scene setup clears godList and godDetail along with the other pages it keeps, and it currently builds only the pet backpack and the pet detail. The god list probably comes from the GodsPackPage backpack, with GodBanner cells in _godScrollModule. The GodDetailPage_v2 parts need their "detail" links, and its godShowing and godSpine have to start cleared so the page makes the god's body itself. The prefabIcon GodIcon needs a sprite as well. I'm setting these up the same way the pet pages are set up, so the scene stays consistent and no separate path is added.

The test should go from the main page to PageTeam, then OnClick_God. The list rows for the god from init_game's pet_god_list should read: name Sun goddess, star soul 0/10, level 5, level cap 20. Clicking the first GodBanner clone should open the detail, which should show lvCur 5, lvMax 20, fragment 0 / 20, atk 400, hp 2000 and rhp 200. I'm pinning the exact label order so that wrong field binding gets caught, and not just a missing value.